UpdaterMode keeps a private ExecutableName property that only forwards to ClientUpdater.ExecutableName. It is used once, to relaunch the client after an update. The extra indirection makes readers wonder whether the two names can differ. The relaunch should refer to the single source of truth directly.

In updater mode the code waits for the old process to exit, or for 60 seconds to pass. It then calls Apply(args[1], args[2]) and starts Path.Combine(args[2], ExecutableName) with args[2] as the working directory. ExecutableName is a private static expression-bodied property that only returns ClientUpdater.ExecutableName. It adds nothing, and it hides where the name really comes from. It also leaves room for a future edit to make the updater relaunch a different binary from the one the client updater expects.

I'll inline the reference to ClientUpdater.ExecutableName at the Process.Start call and delete the forwarding property. The other option is a local constant, but that just duplicates the value. Nothing outside the class can see a private member, so nothing else needs to change. I should still check that nothing else inside UpdaterMode uses ExecutableName. Behaviour is unchanged.